The session documents area of the patient workspace does not build, so none of its actions can be used. This covers sending the care report, previewing and then confirming a send of selected documents, archiving a treatment plan as a PDF, and previewing, downloading or printing a session's invoice, prescription, consent or file. Every send should go through the signed-in API session and honour cancellation. Status messages should appear in the app's own French text. Nothing should be sent without a usable address and an explicit confirmation, and the user should see clear error messages when something fails.

Right now `LoadClosureAsync` and `CompleteTreatmentPlanAsync` take only the form and a token. Their bodies still use `delivery`, `path`, `context`, `recordId` and `agreementId`, which nothing supplies. The send paths create a `DeliveryCountClient` with an object initializer that sets `BaseAddress` from `api.BaseAddress`. That client would run outside the `ClinicApi` session and ignore the sheet's cancellation token. The confirmed-send notice reads `Nav.t("clinical", ...)` keys, while the rest of this pane uses `NativeLanguage.Text` with French strings. Many helpers the pane calls also have no definition: `ConfirmDelivery`, `CleanDeliveryError`, `EnableSendAssertions`, `PreviewConfig`, `SettingsContext`, `Dispatch`, and the preview, download and print routines.

I will pass the missing values in as parameters rather than hold them as fields. A sheet then carries its own delivery, path and context, and two sheets cannot share stale state. `CreateTreatmentPlanDocument` becomes the entry point that hands `recordId` and `agreementId` to `RunSheet`. I will rebuild `DeliveryCountClient` around the `ClinicApi` instance and the token, so every post goes through the same session as the reads. The client posts to the delivery path with its query string removed. Its preview reply keeps only `preview` and `checksum`.

The callers are synchronous delegates, because `ConfirmDelivery` takes plain `Action`s. For that reason the client waits on the post instead of returning a task. I will then confirm that the `ClinicApi` method it calls does not need the UI thread to finish. Otherwise the wait could hang the window.

For the helpers, `ConfirmDelivery` refuses when `canSend` is false and shows the no-address notice. It asks with a Yes/No box that defaults to No. Any failure goes through `CleanDeliveryError`, which returns the inner exception of an `AggregateException`, so a blocking wait shows the real cause. `Dispatch` disables the form while an action runs. It gives an `UnauthorizedAccessException` to `Fail` and ignores cancellation. For other errors it prefers the message a clicked button stored in `form.Tag`, and it always re-enables the form and clears the tag. `PaperSettings` returns an empty map when the user lacks `PRACTICE_VIEW`, so papers still render with defaults. The download path replaces invalid file-name characters with '-' and adds ".pdf". `EnableSendAssertions` clears every checkbox on the form except the document boxes, so the user must confirm again after each send or change.

Other code has to follow. Call sites of both async methods must now pass the new arguments. `PatientFilesPane.DeliveryPreview` no longer takes a base address, so its signature and other callers need updating. `ClinicApi` needs `DeliverSessionDocumentsAsync` and `CopyRecordFileAsync`. Before relying on them I have to check whether they exist and what they return. The print routine writes a temporary copy and hands it to the shell print verb. Cleanup of that copy probably deserves a look.

Tests should cover several points. A send posts to the path without its query and includes `confirmed = true`. A preview reply with no `checksum` gives null rather than throwing. `CleanDeliveryError` unwraps an aggregate but leaves a plain exception as it is. `EnableSendAssertions` leaves the document checkboxes alone. `ConfirmDelivery` never calls its send action when there is no address. A status of "already_sent" shows the same success notice as "sent".